Changing how many pages or bottom-bar apps the phone's pager has leaves its generated content stale. Removing a page or a bottom app in the inspector does not update the pages, page dots and app icons to match. A pager whose saved dots no longer match its page count also keeps the wrong dots when play starts. The phone should always show one page and one dot per configured page, and exactly the configured bottom apps.

The pager, PPageManager, builds Page, Dot and AppIcon clones from its PagesContainer.PagesItems and AppPageStaticBottomAppsObj.Apps lists. It probably does this once and does not rebuild them when those lists change. Editing the lists in the inspector only reaches OnValidate, which runs outside play mode. A copy woken with serialized dots for a different page count would carry those stale dots forward. So I need to check that OnValidate rebuilds the pages, dots and bottom icons when not playing. Awake should compare the existing dot count against the pages and rebuild on a mismatch, not trust what was saved. Rebuilding every time in Awake would be simpler, but comparing first keeps a correctly saved pager as it is.

The test harness runs in play mode, so I add an EditMode helper and a Field helper. EditMode flips Application.isPlaying off, applies a change and invokes the private OnValidate by reflection. Field reads private fields. The test opens the phone and, in edit mode, removes the third page and the second bottom app. It asserts that the Pager section then holds exactly two Page clones, dots "dot_big" then "dot_small", and a BottomApps row with only the icon_Phone AppIcon. Then it drops another page and instantiates a copy of the pager. After one frame, the copy must have a single dot showing dot_big, which shows Awake caught the mismatch.